The web helper class is hard to read and review because many of its local variables have meaningless generic names: numbered strings, a bare byte array, a second stream. Examples are the request path in the post method, the download and save-from-database methods, and the byte-fetch method. Readers must trace each variable back to its assignment to tell a URL from a file path, a media type or a response body. I want these locals to have names that say what they hold, so the code explains itself. Behaviour, logging and public signatures must stay exactly the same.

Several methods in this class work with locals whose names say nothing about their contents. In the post path, `text` holds the optional `SecurityProtocol` override from `BaseDetail`. The lambda passed to `SendFollowingRedirects` captures it and hands it to `CreateRequest`. Inside that lambda, `text2` is the lowercased `ContentType` with everything from the first ";" cut off, which is then passed to `StringContent`. In the error branch that reads a `WebException` response, `text3` is the body that goes both into `jsonList` and into the returned `WebResult`. `DownloadAndSaveFromDb` uses `text` for the destination path after the optional `FileSystem.RootDirectory` prefix. `DownloadAndSave` uses `text` for the URL that gets the `_rndval` query value and `text2` for the destination path. It also uses `text3` for an error body, `array` for the read buffer and `stream2` for the output file. The byte-fetch method near the end reuses `array` for its buffer.

Nothing here is broken at runtime. The problem is comprehension: `text` means a protocol string in one method, a file path in another and a URL in a third, and `text2` shifts meaning the same way. In `DownloadAndSave` this matters most, because it is easy to confuse which string is logged as the URL and which is written to disk. I'll rename each local by role: `securityProtocol`, `mediaType`, `responseBody`, `filePath`, `requestUrl`, `buffer` and `fileStream`. I'll reuse the same name for the same role across methods, so `filePath` and `buffer` read the same wherever they appear.

I'm deliberately doing only renames, not restructuring. The code invites other edits, such as merging the two `UltraUrl.Combine` branches, reworking the single `stream.Read` into a loop, or pulling the media-type trimming into a helper. Each of those would change behaviour or need its own review. Mixing them into a naming pass would make it much harder to confirm that nothing else moved. The comments next to this code already describe the current behaviour, and they stay accurate after the rename.

The main risks are collisions and capture. `path`, `stream`, `fulluri`, `Message` and the parameters `SourceUrl`, `DescPath` and `Parameter` are already in scope. The new names must not shadow or clash with any of them, and `filePath` and `requestUrl` are distinct from all of these. `securityProtocol` is captured by the redirect lambda, so the rename has to cover both the assignment and the use inside the closure. In `DownloadAndSave`, the "file exists" log deliberately uses `SourceUrl` while the later logs use the modified URL. I'll keep exactly that split: `SourceUrl` stays where it is and only the old `text` becomes `requestUrl`. `AntiSsrf.Check` must still receive the URL after the query value is appended.

No other file should need to change, because all of these are method locals. No signature, property or public member is renamed. Anything else in the project that refers to these methods only sees parameters and return values, and those stay the same. I should still build the whole solution to confirm.

For testing, the goal is to show that behaviour is unchanged rather than to prove anything new. I'd pin down five things. A post with a content type like "application/x-www-form-urlencoded; charset=utf-8" still sends only the media type. A `WebException` response still comes back with its body and status code. `DownloadAndSave` still prefixes the root only when it is missing, and still reports an existing file. The `_rndval` value still uses "?" or "&" correctly. A saved file still ends up at the rooted path returned in the result.